The comment above the quest-parsing loop in QuestManager says the "quests" value becomes one wrapped object that is read as a single quest. That misdescribes how the loop treats the quest list. The comment should describe the behaviour correctly so maintainers do not misread or "fix" working code.

When result is 0 and the table has a "quests" key, the handler builds an Array from an object array holding responseTable["quests"]. It then walks it with UnityRuntimeServices.GetEnumerator and reads each item as a quest entry. The current comment says this wraps the list as one element, so the loop would see a single object. I believe the Array constructor, when given one enumerable argument, copies that collection's entries, so the loop visits each quest. I still need to check that constructor to be sure of this. If I am right, the comment is the part that is wrong, not the code.

I am only rewording the comment. I am not changing the construction to something like iterating responseTable["quests"] directly, because the runtime behaviour is what I want to keep. If I changed it, I would need to re-check how an empty or null list is handled. A test should feed in a response whose "quests" list has several entries and assert that the same number of quests is read. It should also cover an empty list, which should add nothing.